The owner-tools tests carry their own copies of two UI helpers, one to find a control by name and one to answer a dialog the code opens. They also save, set and restore the database-folder registry value by hand. Other test classes do the same things their own way. When a dialog answer fails, or the expected dialog never opens, the failure does not reach the test cleanly, and a timer can outlive the test. These tests should use the shared test helpers for all of this, so that a failed answer fails the test itself and no timer is left running.

Today OwnerToolsTests reads the old DatabaseFolder value from the registry in a field initializer and writes the test folder in the constructor. In Dispose it writes the old value back, or deletes the value under Software\CyteVia when there was none. The class also has a private static Get<T> that takes the first control of a name, and an Answer<T> that starts a 50 ms timer. On each tick it looks for the first visible form of type T. When it finds one it disposes the timer and runs the action right inside the tick handler. MainFormTests and the settings dialog tests have their own versions of the same registry handling and the same kind of helpers.

That Answer<T> has real weaknesses. The action runs inside the tick, so an assertion that throws there escapes into the message loop instead of failing the test where it should. If the dialog never shows, nobody disposes the timer, and it keeps polling after the test ends. A second, unexpected modal window would just sit there waiting for a person. The timer is also not tied to any scope, so nothing shows where answering starts and stops.

The shared TestUi class fixes these. Its Get<T> finds a control by name with Single, or reads a private field for non-control types. Its Answer returns an IDisposable: each tick hands the topmost modal form to the next step, the last step handles every later one, and each step runs through BeginInvoke outside the tick. After a failure it closes the windows, and Dispose rethrows that failure. So I wrap each PerformClick that opens a dialog in a using block around Answer, and the failure shows up when the block ends. Answer no longer filters by type, so I keep the type check as an Assert.IsType<MatchForm> or Assert.IsType<MatchFileForm> at the start of the step. An unexpected window then fails loudly instead of being skipped.

For the registry, I call TestDatabase.SetDatabaseFolder(Folder) in the constructor and drop both the OldFolder field and the restore logic in Dispose. TestDatabase.Cleanup is still called there. I need to confirm that SetDatabaseFolder remembers the previous value and that Cleanup restores it, including the case where no value existed before. Otherwise running these tests would leave the developer's real setting pointing at a deleted temp folder. With both the registry code and the helpers gone, the Microsoft.Win32 using goes too, and a using static for TestUi brings Get and Answer in.

There are edge cases. Get now uses Single instead of [0], so a form with two controls of the same name would throw where it used to pick one. The match forms probably have unique names, but a test run would show it. Because the last step repeats for every later modal window, a message box that opens after btnOK or btnYes would reach the same step and fail its IsType check. That is the behaviour I want, since none is expected. Answer watches only modal forms, so the match dialogs must be shown with ShowDialog for it to see them.

The existing tests stay the checks: Candidates in range 1 to 3, a non-null image, ShownFolder equal to Beach, and non-null thumbnail and original. They should pass the same way. They should also now fail at the end of the using block, and not hang, if an assertion inside a step breaks.